The battle code around hero lifetime checks and attack result building is full of explicit casts that do nothing. The summon and split expiry checks cast `LocalTime` to long, the hit result's buff, dot and shield id lists are cast to int one by one when copied into the attack info, and the knock-fly speed is cast to float. These casts add noise and trigger redundant-cast warnings. Worse, they would quietly hide a real narrowing if one of the underlying types changed later. I want the casts gone and the behaviour left exactly as it is.

In `NetHero`, the summon lifetime check compares `(long)LocalTime` against `l_summonLifeTimeMs`, and the split lifetime check does the same against `l_splitLifeTimeMs`. When either deadline is reached, the hero calls `LogicDead`, passing true for a summon and false for a split. When an attack result is built, each entry of `_buff_ids`, `_dot_ids` and `_shields_ids`, and of their `_caster_` counterparts, is copied into the matching list on `_attackInfo.result` with a `(int)` cast. The knock-fly setup in `AttackedDealProcessorBase` also casts `KnockDeadFlySpeed` to float. My reading is that these source values already have the target types, or types that widen to them implicitly, so every one of these casts is probably a no-op.

I will drop the casts instead of adding a suppression or a helper conversion method. A suppression keeps the clutter, and a helper would keep pretending a conversion is needed. With the casts gone, the compiler checks the types for me. If someone later turns an id field into a long, the build breaks at these sites. A silent truncation would be worse. The `!= -1` sentinel guards and the `>=` comparisons stay as they are, so expiry still happens on the tick where local time reaches the deadline. Two cases need a quick check before I finish. If `LocalTime` is an int, the comparison still promotes to long. If `KnockDeadFlySpeed` is a long or an int, the implicit conversion to float would compile but could lose precision, so I need to confirm it is really a float. I also still need to look at the `_mark_ids` loop and the other files in this sweep for the same pattern.

There is no logic to test beyond making sure nothing moved. A test should pin that a summon whose lifetime equals the current local time dies with `LogicDead(true)`, and that a split hero dies with `LogicDead(false)`. It should also check that buff, dot and shield ids, for both target and caster, come through to the attack info unchanged and in order.